When one of the mobile-platform model objects (the mall order and its sibling classes) is sent over the wire and read back, its per-field "modified" flags do not survive. A field the sender marked unmodified can arrive marked modified just because its value was restored, so later update code treats untouched columns as changed and may write them back. Flags coming out of deserialization should match exactly what the sender sent, whatever order the serializer applies members in. Assignments made by ordinary code after the object is loaded should still mark fields as modified, as they do today.

Today every value property, such as COUPON_AMOUNT, ORDER_STATE or MALLORDER_ID, compares the incoming value with its backing field. On a change it stores the value and sets the matching _Modify_ flag to true. Each flag is also exposed through its own property with a plain setter, for example the one that assigns _Modify_MEMBERSHIP_ID directly, so the flags travel with the object. That is fine for normal code. Deserialization, though, goes through the same setters.

The problem is ordering. The serializer sets members in its own order, and the flag property can be set before the value it belongs to. Take a sender with _Modify_COUPON_AMOUNT false and a non-default COUPON_AMOUNT. The receiver first sets the flag to false, then sets the value. The value differs from the fresh default, so the setter forces the flag back to true. The flag that arrived is lost, and the result depends on member order rather than on the data.

I could pin the member order so every flag is written after its value. That ties correctness to one serializer's ordering rules and has to be kept right across many properties in many classes. It is also easy to break by adding a field. Clearing all flags after deserialization is wrong too, because it throws away flags the sender really set. The cleaner fix is to tell the setters they are being driven by the serializer. I will add a private _Deserializing field, set it to true in an [OnDeserializing] callback and back to false in an [OnDeserialized] callback. Every value setter will then set its flag only when it is not deserializing. The value itself is still stored, and the flag keeps whatever the payload carried, in any order.

Some edge cases need care. If a payload carries a value but omits its flag, the flag now stays at its default instead of turning true. That seems right, but I want to check what the default is and whether any caller relied on the old behaviour. The MALLORDER_ID setter also drops its cached encrypted text on every assignment. That part sits outside the changed-value check and should keep running during deserialization, so MALLORDER_ID_Encrypt rebuilds from the restored id. The new field must not become a serialized member itself. It is private with no data-member attribute, which I expect keeps it out under data-contract rules, but I should confirm how each class is marked. If deserialization throws halfway, the field stays true on an object that is probably discarded anyway. I also need to confirm that System.Runtime.Serialization is imported for the callback attributes and StreamingContext.

This is not confined to one class. The sale bill, sale bill child and mall order detail models use the same setter pattern, and so do other model classes. Each needs its own field, its own pair of callbacks, and the guard on every flag assignment, including the ones near the encrypted-id caches. Missing one setter would leave that single field with the old order-dependent behaviour, so I will search for every remaining unguarded _Modify_ assignment.

Tests should round-trip an object whose value fields are non-default while some flags are false and others true. After deserialization each flag should equal what was sent. Ideally the test uses a payload where the flag element comes before the value. A second test should assign a new value after deserialization and check that the flag turns true, which shows the guard really is off again. A third should assign an unchanged value and check that the flag stays as it was.